The login screen's packet handlers are very hard to read. They call into a networking layer whose types and members have opaque names. Packets are `A.el`. The client's saved state sits in fields like `A.k.aaq` and `A.k.zf`. Packet bodies are read through calls like `A.eh.izh` and `A.eh.euv`. Nobody can tell at a glance what a handler reads or stores, which makes bugs in the login flow and the data load slow to find. The networking layer should have descriptive names everywhere it is used, including tests, with no change in behaviour.

Today `LoginScreen` runs the login flow and stores the game data the server sends. `GetVersion` sends packet 10005. `SaveVersion` logs in with the stored account. `ConnectToServerChoice` saves the typed username and password and sends packet 45. `ChooseServer` stores the chosen server's id, sets `loginSeq` to 1 and calls `AppController.Instance.login_vfrg()`. The `SaveData…` methods read packet bodies field by field and store what they read on static state. The doc comments already say what each field means, but the code beneath says `A.k.aar`, `A.bo.dwi` or `A.eh.izg`. A reader has to keep a mental table to follow it. The names themselves are the problem.

I want the networking layer under a `Net` namespace with descriptive names, and every caller switched over:
- `Net.Packet` for the packet.
- `Net.ClientState` for the client's static state. `username`, `password`, `serverId`, `bossPacks`, `bundleLinks`, `cardBases` and `cardSkills` are the ones this screen touches.
- `Net.PacketBody`, with `readInt`, `readString`, `readStrings`, `readRecords` and `read` for the body readers.
- `Net.ServerInfo` with `id` and `name`.
- `CardBase`, keyed by `id`.
- `Net.SkillInfo`, keyed by `id`.

One option is to keep the old types and layer aliases or wrappers over them. I don't want that. It would leave two names for everything, and the opaque ones would keep showing up in the handler and the tests. A straight rename keeps one vocabulary.

The main risk is changing behaviour by accident, because these handlers decode a byte stream positionally. In `SaveDataDeck` the order of the integer reads must stay exactly as it is. That includes the one value that is read and thrown away between `godLimit` and the deck list. The `raceAdd` split into attack and hp digits when it is above 9 also stays untouched. `Keyed` must still read a count, then each id and its record. `SaveDataCampaign` still reads the map records before the unlock index. `SaveBundleLink` still reads the boss packs before the other links and then starts the same download coroutines. Each old reader has to map to the new one with the same semantics. An `izh` becomes `readInt`, and a typed `euv` becomes `read`. Otherwise the stream falls out of step silently.

Several other places have to change with this. The new dispatcher (`Net.PacketHandler.packetListened`) calls back into `LoginScreen`: `GetVersion`, `SaveVersion`, `DataConfig`, `loginSeq` and the username and password labels. So those public signatures have to keep matching. `getListServer` and `ChooseServer` now take `Net.ServerInfo`, and `SaveDataRuneDatas` takes `Net.Packet`. Anything else that calls these needs a look.

The test helpers also need to move to the new names:
- `Scene.Base` builds a `Net.CardBase` with `id`, `name`, `star`, `cost`, `cropWidth` and `cropHeight`.
- `Scene.Card` builds a `Net.Card`.
- `BattleTests.Match` takes `Net.Packet` values.

Other screens that use the old state fields probably need the same treatment, and I still have to check them.

For tests, the existing battle tests that feed packets through the handler should pass unchanged in meaning. Beyond that, I want a few behaviours pinned down:
- Sending packet 1002 with a list of card bases should fill `ClientState.cardBases` keyed by each card's `id`.
- A deck body built with the discarded integer in place should yield the same `deckId`, limits and bonuses as before.
- `ConnectToServerChoice` should leave the typed account in `ClientState.username` and `password`, which a later `SaveVersion` uses to log in.